Routing a start submission in process does not behave like the service does. A synchronous start answers only "success", not the resume id of the user task it reached. When a step throws, its worker stays running instead of ending. A start submission that carries an attachment does not reliably reach its task with the attachment kept. Callers need the task's resume id, failed runs must not leave workers dangling, and attachments must survive the run.

In this file, two paths depend on things that break when the dispatcher runs in process. The first is the lookup of the last saved value for a data entry. It already filters on the same attribute_id, member_path and instance. It then groups by member_path and takes the first row of each group ordered by submission_id descending. Because the filter fixes member_path, the grouping is redundant. A GroupBy followed by FirstOrDefault is also a shape the query provider probably handles badly, and it is the likely reason the attachment case fails. Ordering by submission_id descending, with the existing projection kept, gives the same latest row with a plain query. I still need to check that the code after it takes the first element and does not expect one row per group.

The second is the two places that stamp updated_by_snapshot: the normal update and the termination path. They go through routingContext.RoutingContextService. On the error path that ends a worker after a throwing step, that service is probably not reliably available. Reading the user through cf_users.GetSingleUserById on _AppContext and taking GetLatestSnapshot depends only on the app context, which both paths already commit through. Elsewhere, IsSyncTrigger moves onto the app context, and StartRouting_Sync returns the dispatcher's RoutingResponse. Tests should pin down three things: the sync start returns the task's resume_id, a throwing step leaves the start worker TERMINATED, and an attachment start reaches its task with the attachment intact.